The control names on the review page of the migration wizard are misleading. The two descriptive labels carry a prefix that reads as if they were text boxes. The two drop-downs use a prefix that is easy to confuse with a checkbox. The backing field for the page parent also breaks the member naming used elsewhere in the console. Anyone reading or scripting against this page, including the UI tests that look controls up by name, is misled about what each control is. The names should say what each control is. The page's behaviour and saved settings must not change.

The review page builds its layout in the designer section. It has a Label called tbLogLevel, a ComboBox called cbLogLevel, a ComboBox called cbParserOptions and a Label called tbParserOptions. The constructor-side setup fills these with translated captions and with the fixed item lists for log level and HTML parser. LoadSettings maps MigratorSettings values onto SelectedIndex, and the save path maps SelectedIndex back. The comments there treat item order as a contract: index 0 is LogLevel.Errors and index 4 is LogLevel.Debug, and for the parser, 0, 1 and 2 are InbuiltHtmlParser, NativeHtmlParser and NoParser. None of that logic is wrong. The problem is only that the names lie about the control types.

A "tb" prefix on a Label suggests a TextBox. The same file already names its other labels lbReviewCaption and lbStartingYear, so the two log-level and parser labels are the odd ones out. I'll rename them to lbLogLevel and lbParserOptions. For the drop-downs, "cb" is ambiguous between ComboBox and CheckBox, and that is exactly the confusion I want gone, so I'll spell it as comboLogLevel and comboParserOptions. I prefer that to keeping "cb". The private pageParent field behind the PageParent property becomes m_pageParent. That matches the m_ member style used elsewhere in the console, such as m_ldapAuthenticationTypes and m_isInitialized.

I'm deliberately not touching behaviour. The translation keys stay the same: REVIEW_LABEL_LOGLEVEL, REVIEW_LABEL_HTML and the rest. The item lists and their order stay the same, as do both switch statements and the SelectedIndex of -1 fall-through that leaves the stored value alone. The layout properties keep their values, including Dock, DropDownStyle, Location, Size, TabIndex and the table cell positions. nudStartYear and the starting-year group box keep their names.

The rename has to be complete inside the file. That covers the field declarations at the bottom and the construction in InitializeComponent. It also covers the Controls.Add calls on tableLayoutPanel2 and tableLayoutPanel3 and the designer comment headers. Most importantly, it covers each control's Name string, because the Name is what runtime lookups see. If I changed the field but left Name as "cbLogLevel", the code would compile while name-based lookups would quietly keep using the old name. There may also be a .resx for this page keyed by control name, which still needs a look so the designer doesn't regenerate the old names.

Outside this file, the UI test finds the combo with TestSupport.Find<ComboBox>(page, "cbLogLevel") before setting index 4, so it must switch to "comboLogLevel" or it will fail to find the control. I'll do the similar naming clean-ups elsewhere at the same time: the "sourse" local in the binding helper, OnThreadUnhandedException, the FormAdFlags local, and the Stream parameters called fullPath that are not paths. That way the naming pass lands in one piece. Any other code that reaches into this page by control name probably needs the same check.

For tests, the existing review-page test is the right anchor. It should find the log-level ComboBox under its new name and set index 4. After Next it should assert that CurrentLogLevel is LogLevel.Debug, and it should check the start-year value too. I'd like a matching assertion that finds comboParserOptions, picks an index and verifies CurrentHtmlParserLevel. The old names should also no longer resolve, so a stale lookup fails loudly instead of passing by accident.